The class that holds squad leaders' calls to the marshal is named `SquadLink`. The name suggests a connection between squads and says nothing about keeping a board of open calls with a cooldown. Give it a name that says what it holds, so readers of the server, the avatar command handler and the tests understand it at once.

The class keeps a list of open squad calls and a per-squad timestamp of the last call. Its `Call` returns `Ok`, `TooSoon` or `NoSquad`, refuses a call while the cooldown runs, and lets a new call replace the squad's old one. "Link" hides all of that. I am renaming the type and its nested `Result` enum everywhere it is spelled. That covers the class's own early returns, the `SquadCalls` field and `ServerSquadCall` signature on the server, the test that asserts `Ok`, and here the command handler that picks the marshal note from the result. The handler's logic stays as it is: it sends "Sent to the marshal" on `Ok` and the wait message on `TooSoon`.

I am not using an alias or a type forward, because they would leave two names for one concept. The field keeps its name `SquadCalls`, which already fits. No test should change its behaviour. The existing assertion, in its new spelling, still pins down that a first call by the leader returns `Ok`. Any leftover reference to the old name should probably just fail to compile, so a full build is the real check.